This enemy is broken in three ways. It is never drawn, so players cannot see it. Hitting it makes it flash but never kills it. It chases Quinn when it should run away from him. It should be visible, die on its first hit, and flee from Quinn.

DrawI is empty, so nothing is ever queued for this enemy's sprite. I'll queue it the usual way, with AddToQueue and the mode from Graphics.GetDrawMode built from Flashing, FrozenForEffect and Electricing, so the hit flash shows. In the damage branch, hp starts at 0, so any damage drops it to or below zero. Today that path calls Flash and returns HitType.Hit but never sets dead, and the comment even admits it. I'll set dead in the same hp <= 0 branch, next to Flash, rather than checking hp somewhere else. Both the flash and the death then come from one condition.

For movement, Walk is called with -1 when pos.X is greater than Quinn's X, and with 1 otherwise. If -1 means left, which is probably the case, that moves it toward him. Flipping the signs makes it move away. The run-animation speed and the anim wrap are unaffected. A test should check that one hit sets dead, that Walk's sign points away from Quinn on both sides, and that the sprite gets queued each draw.